When a player loses, the game-end screen does not show their current gem count. The gem text keeps whatever value it last had, so players see a wrong total. Separately, the random joker is offered in situations where it should not be. The loss screen should always show the real gem balance, and the joker should be offered only when it actually applies.

In the lose branch of GameCode, the code logs the analytics event, bumps KaybetmeOrani, and fills several GameEnd fields: the board title from SharedCls.LangStr[28], the Item1 title with OynanmaSayisi out of 600, and a GemBar progress fill of 0. It never sets Middle/GemTxt, so that label keeps a value left over from an earlier screen or the default. I'll write the text from ObscuredPrefs "Gem" just before the other fields, using the same Find chain. The robot-opponent loss path in Robotic builds the same screen and has the same gap, so it needs the same line. A test should lose a round and check that GemTxt equals the stored Gem value.

RandomJokerIzin starts with kontrol set to true. So when none of its later checks change it, the method allows the joker by default, and that is probably why the joker shows up when it shouldn't. I'll start kontrol at false so permission has to be granted on purpose. The rest of the method still needs a look to confirm that it sets kontrol to true in the valid cases, including the ENG branch. If it only ever sets false, this change would turn the joker off everywhere. Tests should cover a case where the joker is allowed and one where it is refused.